The Soniox ASR provider checks incoming frame size against a hard-coded 640. The check should use the frame size defined on AudioFrame instead, so the provider cannot silently drift from the shared audio frame definition. Alongside this, unclear local variable names in the Soniox parsers should become descriptive.

Today SendAsync in SonioxAsrProvider throws ArgumentException unless frame.Pcm.Length equals the literal 640. The comment above it explains the number as 16 000 samples per second times 0.02 seconds times 2 bytes on one channel. That arithmetic is the 20 ms PCM16 mono frame, which AudioFrame probably already defines as AudioFrame.ByteCount. I want to compare against that member so the frame size has one source of truth. I'll confirm it equals 640 before relying on it. I'll keep the comment, since it still explains the value, and leave the error message and the receiver-completion check as they are. A test should pin down that a frame of exactly the expected size passes the check and any other length throws ArgumentException.

In the same pass I'm renaming vague locals in the other Soniox parsers. SonioxTtsParser's target becomes streamId and values becomes pcm. In the transcript and speaker parsers, sentence, translation, value, value2 and item become isFinal, status, languageCode and translation. None of these renames should change behaviour.